On the poly page the "Отправить заявку" button can be tapped at any time. A request goes out even when no patient contract is known and the guest form is incomplete: last name or first name empty, phone invalid, or personal-data consent unticked. It also goes out when the appointment memo agreement is unticked. The button should be enabled only when there is either a known patient or a properly filled guest form, and the memo is ticked. That matches how check-up booking already behaves, and it stops incomplete requests from being sent.

Right now the submit button on PolyPage is an AppTextIconButton whose Command calls OnSubmitCommand, and it has no IsEnabled binding. The guest form only becomes visible when Data.PatientContract is null, through IsNullConverter. Its last-name and first-name entries are bound to LastNameText and FirstNameText and have no validation, so nothing in the UI can report them as filled. The comment I plan to write says the target behaviour mirrors CheckUpDetailsPage, so I will follow that pattern and not add more checks inside OnSubmitCommand.

First I attach a TextValidationBehavior with MinimumLength 1 to the last-name and first-name entries. I set its flags to ValidateOnAttaching plus ValidateOnValueChanged, so an empty field counts as invalid from the start and not only after the user has typed something. The phone entry is bound by its own IsValid, which probably means it is already a validating control, and that still needs a look. Personal-data consent is read from personalDataAgreement.IsChecked.

The condition is built from nested MultiBindings. The first checks that the guest form is valid: both validators, the phone and the consent must all be true, combined with AllTrueConverter. The second checks that a patient is ready: either Data.PatientContract is not null, through IsNotNullConverter, or the guest form is valid, combined with AnyTrueConverter. The outer binding requires patient-ready and appointmentMemoAgreement.IsChecked together under AllTrueConverter, and it drives VisualElement.IsEnabledProperty.

I want the decision to be declarative so that it stays consistent with the other page. I need to confirm that AllTrueConverter, AnyTrueConverter and IsNotNullConverter exist as resources. Nested MultiBindings hand their converted value to the outer converter, so AnyTrueConverter has to cope with a null input while Data is still loading.

A known patient must never be blocked by the hidden guest fields. The OR handles that. A test should pin down that the send button cannot be tapped while the memo is unticked, and that nothing is sent in that case. For a guest, it should check that the button stays disabled until both names are non-empty, the phone is valid and consent is ticked.